The field factory code carries redundant casts: the `NewInstance` overrides for the Oracle number and XML field factories wrap their result in `as object` even though the return type is already `object`. The same noise appears elsewhere in the library. It should be removed so the code reads cleanly and stops drawing redundant-cast warnings, with behaviour unchanged.

In `NumberFieldFactory` and `XmlFieldFactory`, `NewInstance` builds a new `TOraNumberField` or `TOraXMLField` from the given owner and returns it as `object`. The `as object` on each is redundant. A reference to a class instance converts to `object` implicitly, and an `as` to `object` on a freshly built non-null instance can never give null. So dropping it changes nothing the caller sees. The same field is created and returned.

I am only removing the cast. The signature, the factory's static constructor and its `RunClassConstructor` call stay as they are. Some of the same cleanup goes into other files too: a `(bool)` cast on a negation that is already a bool, and an `(int)` cast on an arithmetic expression. The `(int)` one is only a no-op if `ALength` is an integer type, so I should check its declaration. There is no branch, null case or conversion to test here. A test that builds each field class through its factory and checks the concrete type returned would be enough to confirm nothing moved.